If the mission-complete popup is closed while the HudManager is still animating a screen transition, it stays on the active-popup stack. The game then behaves as though a popup were still open. Closing a popup should always remove it, whether or not a transition is running.

Right now `RemoveOnePopup` pops the top of `activePopups` only when `Animating` is false. If a popup is hidden while a transition is running, nothing is popped and a stale entry is left behind. `HasActivePopups` then keeps reporting true for a popup that is gone. The round-end flow is where this bites: the GoodJob screen comes up with a `MissionPopup`, and the player can close it before the screen animation finishes. The fix is to drop the `Animating` guard so every hide pops one entry. I'll update the doc comment to say that. The guard was probably there to protect against something during transitions, so I still want to check which callers reach `RemoveOnePopup` while animating. The popup stack and the hide calls should stay paired one-to-one.

The round test currently runs 2 seconds, which is probably after the animation has ended, so it never hits the bug. I'll shorten the run to 1.45 seconds and assert that `Hm.Animating` is true at the GoodJob screen. Then I'll call `pop.Hide()` directly instead of sending a key, which may be ignored or handled differently mid-transition. After one frame, the test asserts that `HasActivePopups()` is false and that the gold and XP awards still land.